The dialog titles for new workout templates and new workouts are built by casting the workout type to Enum before calling ToString. That cast is redundant noise. The titles should read the same, with the text built straight from the typed value so it is easier to read.

In the handler that opens AddTemplate, the title is built as "New " + ((Enum)woType).ToString() + " Template". The handler that opens AddWorkout builds "New " + ((Enum)woType).ToString() + " " + Caption the same way. woType is already a WorkoutType, cast from ER.EventTypeID. Calling ToString on an enum value gives the same name whether or not it is first boxed as Enum, so the cast adds nothing. For a value that has no named member, both forms should fall back to the number. I'm dropping the cast and calling woType.ToString() directly, with no format string or helper, because that is the smallest change that keeps the text unchanged.

This is cleanup in the same spirit as the other redundant casts and unclear local names I'm tidying elsewhere. No callers change. A test only needs to check that both dialog titles still read as before for a known WorkoutType value.